Request bodies built from attribute updates send the provider and attribute name raw, so a '&' or '=' in either corrupts the form body. The same holds across the API layer (colors, icons, rule attributes, filter text). Every part should be URL-escaped so any value round-trips intact.

In this loop over the ResourceAttribute list in fieldsToUpdate, each attribute becomes "attributes.{Provider}.{Name}={value}&". Today only the value goes through Uri.EscapeDataString, while Provider and Name are inserted as they are. A provider or name containing '&' or '=' therefore splits or shifts the parameter, and the existing comment already admits this. The fix is to run Provider and Name through EscapeDataString as well. That matches how the value is handled here and how the other builders are being changed. Escaping the assembled string afterwards is not an option, because it would also encode the separators.

A null Value still throws NullReferenceException, and I keep the comment saying so. Provider or Name being null would now throw ArgumentNullException from EscapeDataString, which I should probably check. The sibling helper, the rule-description attributes, Color/Icon, UpdateAttribute and the list-view filter parameters need the same treatment. A test should send names containing '&', '=' and spaces and check that the body has percent-encoded segments.